When I ask the generate window for a rewrite such as a summary and then press Replace, the generated text should go over the paragraph that was sent as the reference. Today, if the caret has moved to another paragraph in the meantime, Replace overwrites the wrong text. The reference paragraph should be replaced, and its paragraph mark kept.

Right now Replace selects `rangeSelParagraph`, trims a trailing "\r" and lets the generated text land on that selection. But `rangeSelParagraph` is overwritten every time the paragraph-reading method runs. So by the time Replace is pressed, it holds wherever the caret is now, not the paragraph that was sent as the reference. Keeping a separate `rangeSent` fixes this. According to the comment I'm adding, the paragraph is read again as a generation starts. So when that method runs while `WindowManager.Instance.Model.IsGenerating` is true, the range it is about to discard is the reference, and I keep it. Replace then works from `rangeSent`. I prefer this to freezing `rangeSelParagraph`, because insert and the reference display still need it to follow the caret. If `rangeSent` was never set, the Replace branch's null check means it does not select anything, which is better than replacing the wrong paragraph.

The test should put two paragraphs in Word and check that the reference text is the first one. It should then move the caret into the second paragraph before sending Summarize. After pressing Replace, the document should be the generated text followed by the first paragraph's mark and the untouched second paragraph. The existing window test expects Replace to act on the caret's own paragraph, which no longer holds, so I drop that part of it.